The planning view models no longer build against the current framework and core libraries. Some naming-rule and router-model-type names they use have gone, and the Condition type is now ambiguous. The planning screens need to compile again while keeping their behaviour: preset naming, the selected model's tab, and command conditions.

This file imports Cmd statically and also pulls in the LorlaTo namespaces, so a bare Condition probably resolves to two candidates now. I will alias Condition to BaseFramework.ViewModels.Cmd.Condition rather than qualifying every use. The preset-name editor is still built with Naming.Rule.LettersDigitsOtherSymbolsUnderscore, which no longer exists. The name editor now legalizes and revises names with Naming.Rule.Common, and the SSID checks use Common as well. Passing Common here keeps the rule the editor enforces the same as the one it uses for its uniqueness check and its suggested revision.

When the selected router's model is restored, a non-custom model still maps to PredictiveRouterModelType.Preset. That member is gone, and FromList is the value to use for it. The Custom branch stays as it is. The list filter no longer has an All case and falls to default instead, which fits this. Common may accept a different set of characters than the old rule, so saved preset names could be judged differently, and that needs a look. A test should check that a custom model selects Custom and a listed model selects FromList. It should also check that a preset name the editor accepts is never flagged illegal when it is revised.